The UI test suite for the appointment booking flows leaves two paths untested. The preventive-examination test only books for the user, so booking on behalf of a child is never exercised. Nothing checks that the resulting services entry names the child as the patient. The waitlist test always picks "Любое свободное время", so the path where the user chooses their own time window is never run. We want both scenarios covered end to end. That way regressions in child selection, in the patient name on the services tab, and in how a chosen time range shows in the waitlist entry's details get caught.

Right now APreventiveExaminationIsBooked starts a "Диспансеризация" booking and picks "Записать себя" on UserAgeTypeSelectionPageVM. It then goes through pay method, service, clinic and slot, confirms, and only calls OnServicesTab to check that an EXAMINATION entry exists for the date. The waitlist test picks "Любое свободное время" and checks "Любая дата, Любое время" on the confirm page before confirming. After confirming it only checks that a Waitlist entry for the Химкинская clinic exists. So the child branch and the custom time-range branch get no coverage at all.

For the examination case I'll turn the same test into a child booking rather than add a near-copy. I pick "Записать ребенка", then press "Иванова М.И." in ChildSelectionPageVM.Items, and the rest of the steps stay as they are. OnServicesTab already finds the item, so I keep its return value and assert that PatientName.Text equals "Иванова М.И.". That check is what proves the choice of child reaches the stored appointment, not just the UI. The name changes to APreventiveExaminationIsBookedForAChild. The self-booking path is probably still covered by the other booking tests, but that needs a look.

For the waitlist I switch to "Выбрать период времени", which leads to an InputFormPageVM. I fill its TimePickerItemVM items with today at 10:00 plus two hours per index. With two pickers that gives 10:00 and 12:00, and I should confirm the form really has exactly two. Rather than checking the confirm page, I want to check what was persisted. After the toast I take the item from OnServicesTab and get MedServicesPageVM as the second tab page of TabsPageVM. I call ItemClick on it and read MedServiceInfoPageVM.Items through Texts. The details should contain "Любая дата, С 10:00 до 12:00". This pins down both the time formatting and that the range survives the round trip to the services tab.

The picker values only set hours, so the expected string depends on the hour format. Indexing Pages.DataSource[1] assumes the services tab stays second, which is fragile but matches how the tabs are laid out. Alongside this, the costs test elsewhere gets a check that a "Запись на приём" row is present, so these bookings probably show up in the cost history too.